In the competition window, when I time one stage of a rally and then another, and after that give a penalty on the first stage, the rally's overall standings come out wrong. The total for the penalised driver doesn't reflect both stage times plus the penalty. The same risk applies to closing the race or opening any part after another part has saved. Each part of the window should work on the race as it is stored right now, so totals and closing always reflect everything saved earlier in the same session.

The competition form holds one `carrera` object from the moment it opens. `btSanciones_Click` takes `carrera.PilotosCarrera` from it. `btCronometrar_Click` builds `FElegir` from it. The close button calls `carrera.Cerrar()` on it. `MostrarForm` hands embedded forms whatever object it is given. Each part that saves (timing a stage, recording a penalty) probably goes through its own entities. The in-memory race, with its entries, stages and standings, keeps the state from when it was loaded. So when the penalty is saved after two timings, the standings it recalculates or merges are probably built from stale collections. The stage timed second, or the earlier totals, get lost or overwritten.

I'll add a private `Recargar()` that replaces `carrera` with a fresh instance of the same runtime type loaded by `Id`. I use `Activator.CreateInstance(carrera.GetType(), carrera.Id)` so it works for rallies and any other `ECarrera` subclass without a type switch. I'll call it at every entry point: penalties, timing, closing, and in `MostrarForm` whenever the object is an `ECarrera`. I won't try to keep the shared object in sync after each save, which would mean tracking every collection each part touches. Rereading from storage is simpler and matches how the parts already persist independently. Entry-level objects passed to `MostrarForm` are left alone. Only the race itself is reloaded.

The test builds a rally with a second sector holding TC2 and opens the form on a fresh `ERally`. It times TC1 (Ana 5:10, Bea 5:20) and then TC2 (Ana 6:00, Bea 5:50). Then it goes through the penalties button to `FSancion` and gives Ana a 15-second time penalty on TC1. The assertion reloads the rally and checks the total standings ordered by dorsal: Ana 11:25 and Bea 11:10. That pins down that both stage times and the penalty are all present in the final totals.